On Mono, the database-backed test classes fail after the first test. Later tests cannot find the "CH.Data.My.MySettings.ConnectionString" connection string, so every test past the first errors out. New test suites for verticals, clients, languages and the data context need the whole suite to run reliably.

Right now the test base class's Open() looks up ConfigurationManager.ConnectionStrings["CH.Data.My.MySettings.ConnectionString"] on every call and builds a new SQLiteConnection from it. Under the test runner on Mono, the first test sees the app's configuration. After that, the configuration apparently shows only machine.config's connection strings, so the lookup gives null and dereferencing .ConnectionString throws. That is probably why only the first test in a run passes. I am adding several test classes (VerticalTests, ClientTests, DataContextTests and more language tests) that all open connections through this base, so the failure would spread.

I won't chase the runner's configuration behaviour. The simplest fix is to read the string once into a private static readonly field and have Open() use it. The first access runs while the config is still correct, and every later test reuses that value. Any test that opens a connection should then work across the whole run, not just the first test.